The HTML editor user control has two faults. When its DataContext is switched between tabs, it stays hooked to every earlier tab's view model, so stale tabs keep pushing text updates into the editor. Its default text colour is also stuck at white and ignores the CouleurTexte setting. Each control should follow only its current tab and show text in the configured colour.

In OnDataContextChanged the control casts e.NewValue to OngletVM and subscribes to it, but it never looks at e.OldValue. Every DataContext switch therefore adds another live handler for UpdateBindableHtmlText on an earlier view model. Old tabs can then overwrite the editor content, and those view models are probably kept alive by the delegate. The fix is to cast e.OldValue to OngletVM and, when it isn't null, unsubscribe UpdateBindableHtmlText before subscribing to the new one. Unsubscribing with -= is harmless if no handler is attached, and the null check covers the first assignment and non-OngletVM contexts. The other option is a field holding the current onglet, but that adds state the event args already carry.

InitDefaultFontProperties hardcodes System.Drawing.Color.White for DefaultCharacterProperties.ForeColor. The summary says a CouleurTexte change reapplies these defaults, so using CouleurTexte directly makes that reapplication actually take effect. This assumes CouleurTexte is a System.Drawing.Color; its declared type still needs a check. The doc comments should be updated on both methods. Tests should cover two things: after switching DataContext from A to B, raising A's event must not touch the editor. After setting CouleurTexte, the default ForeColor must match it.